Several local variable names in the DebugRoomScene debug tools don't match what they hold, and that makes the probability and rare-guarantee checks hard to read or trust. In the rare-guarantee simulations, the running count of rares already handed out is named as if it were a denominator. In the ojisan lot tally, each dictionary entry (an id paired with its hit count) is named as if it were only an id. Please rename these so each name says what the variable contains. The debug output and the behaviour must stay exactly the same.

This class has a few debug routines. One resizes speech bubbles on every OjisanBehaviour under "Room". One draws ojisan lots many times and prints each ojisan's share. Two others exercise RoomScene.IsRareGarantee. The logic is fine. The problem is naming, and in the rare-guarantee code the wrong name actively misleads.

In both rare-guarantee routines, `denominaterRare` starts at zero and is reset at the start of each run. It is incremented every time IsRareGarantee returns true, and it is passed back in as the fourth argument. The existing comment says the next call has to see "the updated count". So the variable is the number of rares drawn so far, not a denominator. The name suggests it divides something, and the misspelling doesn't help. I'll rename it `drawnRareCount` in both methods. That covers the declaration, the per-run reset, the argument to IsRareGarantee, the increment, and the two string.Format calls that print it as "rareCount". The format strings stay as they are, so the printed text does not change.

In the lot tally, `foreach(var ojisanId in ojisanCounts)` walks the ojisanCounts dictionary. Each item is a key/value pair: `.Key` is the ojisan id and `.Value` is how many times that id was drawn. Calling the pair `ojisanId` makes `ojisanId.Value` look odd and hides that it is used as the numerator in the percentage. `ojisanCount` fits better, since it is one entry of `ojisanCounts`. The three uses inside the format call change to match. The argument order stays the same, so the output columns do not move.

The bubble-resize block names its array `ojisans` and its loop variable `ojisan`. That isn't wrong, but `ojisanBehaviours` makes it clear these are components and not data records. This matters in a file that also deals with OjisanData and ojisan ids. I'll leave the loop variable `ojisan` alone, because it reads fine with the array renamed.

I thought about fixing the spelling of "Garantee" in the IsRareGarantee call while I'm here. That method belongs to RoomScene and other callers probably depend on it. Renaming it would spread this change beyond a local cleanup, so it stays. I'm also leaving the user-visible format strings ("planOjisan", "rareCount", "now") as they are, because anyone comparing old and new debug logs would otherwise see differences that mean nothing. Every rename here is a local variable inside a method, so nothing outside this class can reference them. I should still check that no other local in the same scope already uses the new names, because C# would reject a duplicate declaration in an enclosing scope.

The existing comments already talk in terms of "how many rares were already given" and "the updated count". After the rename they match the variable name, so they need no rewording. To verify, there are no automated tests around these debug methods as far as I know. The practical check is to run each debug routine before and after the change and compare the strings it prints. For the rare-guarantee routines, the inputs and the stepping are deterministic, so the output should match character for character. The lot tally involves random draws, so there I'll check that the format and column order are unchanged rather than the exact numbers. A clean compile also proves that no stale reference to the old names is left.